The code calls ToString() on values that are already strings in many places: command-line arguments, the compare file-name parameters, exception messages, trimmed text-box contents, registry key and value names, and column captions. This makes the code noisy, hides which values really need converting from object, and draws analyzer warnings. Remove those redundant conversions across the project so that ToString() appears only where a non-string value, such as a DataRow cell or a registry value object, is turned into text. Argument parsing, compare mode, error dialogs and collected data must behave exactly as they do now.

Today Main reads its switches with expressions like args[0].ToString().ToLower() == "/c" and args[0].ToString() == "/?". It copies systemName, admin, password and Path out of args with ToString(). The compare routine turns args1, args2 and args3 into file1, file2 and file3 the same way before checking EndsWith(".xml"). Every catch block then shows ex.Message.ToString() in a MessageBox. The args array holds strings, the compare parameters are strings (otherwise the assignments would not compile without the call), and Exception.Message is a string. So each of these calls just returns the same instance and adds nothing.

The same habit appears across the project. The collector form compares Program.systemName.ToLower().ToString() with the machine name. The MISC collector writes ex.Message.ToString() into its Item and Value cells. GetRow compares a cell against s.ToString(). The difference-name dialog calls Text.Trim().ToString(). The registry walker calls ToString() on entries of keyNames and valueNames, which are string arrays. The software collector calls ToString() on Columns[j].Caption. I want to fix this everywhere at once instead of one file at a time, so the rule is easy to check: ToString() stays only where the receiver is typed as object. That keeps dt.Rows[k]["Name"].ToString(), productDt.Rows[i][j].ToString() and obkey.ToString() exactly as they are.

The main edge case is null. Calling ToString() on a null string throws, and dropping the call moves or removes that throw. For the args array and Exception.Message this should not matter in practice. For args1 to args3, a null value would now fail at EndsWith instead of one line earlier, which is the same outcome. The case to check more closely is GetRow: if s could ever be null, the old code threw, and the new code compares and finds no match. I should look at the callers to confirm they always pass a real name. The ToLower() calls stay in place, so the case-insensitive handling of "/c", "/compare" and the machine-name check does not change. I am deliberately not changing how those comparisons handle culture, to keep this change narrow.

I considered leaving the calls and suppressing the warning, but that keeps the noise that makes real object-to-string conversions hard to spot. I also considered replacing them with Convert.ToString, but that would quietly add null-tolerance. That is a behaviour change, not a cleanup. Plain removal is the only option that is clearly equivalent.

A test should pin down that "/C" and "/compare" still enter compare mode and check for four arguments. It should confirm that a non-.xml first, second or result file still produces the same message and stops. It should check that "/?" shows the help text, and that exception text still reaches the dialogs and the MISC rows unchanged. For GetRow, it should confirm that lookups by an existing and a missing name return the same flags as before.